The table classes in the UPVS connector raise PropertyChanged with the backing field's name ("id", "senderID", "body" and so on) instead of the public property's name ("ID", "SenderID", "Body"). Data bindings and listeners that match on the property name never see these changes, so UI and change tracking go stale. The PChanged setter is worse: it reports "changed", the same name as the change-flag property, so the two cannot be told apart. Every setter should report the exact name of the property it belongs to, consistently across all the table classes.

In this message table class each property setter follows the same pattern. It compares the incoming value with the backing field, assigns it if it differs, and calls NotifyPropertyChanged with a string. That string is currently the field name. So setting ID raises "id", SenderID raises "senderID", IDMessage raises "idMessage", PClass raises "pclass", and so on down to ReferenceID. The existing comment on the ID setter already says this: the event carries the field name, so anything matching on "ID" misses it.

The cause is simple. PropertyChanged consumers, WPF and WinForms binding, and most hand-written listeners compare PropertyName with the public property name, and the comparison is case-sensitive. "id" is not "ID", and "pclass" is not "PClass". The notification fires, but nobody recognises it. The PChanged setter is a separate case. It reports "changed", which the comment says is also the name of the change-flag property. A listener that sees "changed" therefore cannot tell whether the flag moved or PChanged did, and a binding on PChanged is never refreshed.

The fix I want is to pass the property's own name in each setter: "ID", "SenderID", "MessageID", "IDMessage", "PClass", "Body", "CorrelationID", "SkTalk", "Title", "Delivered", "Downloaded", "PChanged", "ReferenceID". I also want to rewrite the two comments so they describe the corrected behaviour instead of the bug. I could switch to nameof or a CallerMemberName parameter on NotifyPropertyChanged, which would stop this drifting again. That would change the helper's signature in every table class, though, and these classes all share the same literal-string style. Fixing the literals keeps the change mechanical and easy to review across files, and a move to nameof can follow separately. The names must match the declared properties exactly, including odd casing like "SkTalk" and "IDMessage", so I need to check each one against its declaration rather than guess from the field.

The same mistake appears in the sibling table classes in this namespace. The recipient-side message class has ID, RecipientID, CorelationID (with that spelling), PospID, PospVersion and Created. The attachment-like class has Data, Description, MimeType, Name and PartID. The log class has Timestamp, MessageType, RecordID and ApplicationID. All of them need the same correction so behaviour is consistent. Other files in the project probably follow the same pattern and need a look too.

On edge cases: the value-equality guard stays, so assigning an equal value still raises nothing. The riskier point is "changed". Any existing code that subscribes and reacts to "changed" may have been firing, by accident, when PChanged was set. After the fix it fires only for whatever actually raises "changed" for the flag. I need to check how the change-flag property and its listeners use that name before relying on this. Similarly, any handler that compared against the lowercase field names, for example in a switch on PropertyName, would silently stop matching. Those call sites need searching and updating alongside this.

A test should subscribe to PropertyChanged on a fresh instance, set each property to a value different from its current one, and assert that exactly one event arrives whose PropertyName equals the property's name. Using nameof in the test makes a rename fail loudly. A second case should set the same value twice and assert no event on the second set. For PChanged specifically, the test should assert that the name is "PChanged" and not "changed". Doing this by reflection over all public settable properties of every table class would catch future slips too.